The level blessing 开局得分+1 does not score a task run the way the map's detail panel promises. The panel shows the scoring multiple plus one, but the run's final multiplied score ignores that bonus. A run with the blessing should score at exactly the multiple the panel shows.

Separately, the skill voice that plays shortly after a cast still fires after the player quits the run from the pause dialog. Once the run is left, nothing queued by that run should sound.

In KupaoData, scoreRatio3 defaults to 1 and only enters totalScoreRatio as a factor on scoreRatio. GetTotalScore(true) multiplies m_score by scoringMultiple plus scoreRatio2, so the 29xxx blessing never reaches the final multiple. That is inconsistent with scoreRatio2, the 26xxx bonus, which is added to the multiple. I will treat scoreRatio3 the same way. It defaults to 0, it is summed into the multiple in GetTotalScore, and it drops out of totalScoreRatio. I still need to check where the 29xxx blessing writes scoreRatio3 and what value it writes. The panel shows "+1", so the value should probably end up as 1 when added.

The voice problem is a timing problem. The HUD registers the skill voice and effects as Scheduler events about half a second ahead. Quitting the run does not cancel them, so they fire into a dead run. The clean cut is to call Scheduler.Clear() in GameState_Kupao.Exit, next to releasing KupaoData. Guarding every callback individually would be more fragile. The catch is that Utils.BindAutoFreePools also relies on Scheduler, and clearing would leave pooled objects unfreed. I will move that helper to a coroutine on GameMgr, which outlives the run, and keep the same null check on CachePools and the same onFree call. The Scheduler comment should also say that run exit clears pending events.

For tests, the first one starts GameState_Task on dungeon 1001001 with bless_task 29001 and runs 60 frames. It then asserts that the multiplied score lies between the raw score times (scoringMultiple + 1) and the raw score plus one, times that multiple, which allows for int truncation. The second one checks that the voice is absent after 25 frames and present after 10 more. Then it casts again, quits through the pause dialog and the message box, and runs on. It asserts that Player.Instance is null, that no voice log appears, and that no errors are logged.